The item catalog filter builds its category choices for the armor/accessory bag and the gem bag from item category names (BOOTS, DECO_HEAD, PRECIOUS, SCROLL) that no longer match the reorganized e_ItemCategory. The filter needs to offer exactly the armor, accessory and gem categories the game now defines, so players see the right filter buttons and nothing from unrelated categories.

Today, for BagArmor the filter takes Enumerable.Range from Helm through BOOTS, then appends a second range from DECO_HEAD through Wrist, leaving out whatever sits between the two. For BagGem it takes the span from PRECIOUS through SCROLL. Each count is the enum difference plus one, so the result depends entirely on which members mark the ends of each span. The categories have been regrouped. Armor now probably runs from Helm to Shield and accessories from Ring to Wrist. Gems probably span GemWeapon to GemArmor, and the end markers the code uses either no longer exist or no longer bound those groups. Alongside this, e_EquipType is moving to body-slot names such as LHand, RHand, Head, UBody, LBody, Ring, Necklace, Belt and Wrist in the equipping views. SubSlotList builds its own combined ALL mask in place of e_EquipType.ALL.

I keep the same two-range approach and only retarget the endpoints. I also rewrite the comment so it says the values between Shield and Ring are skipped. Listing every category by hand would avoid the ordering assumption, but the range style is how the rest of this switch works. I still need to check in the enum that Helm through Shield, Ring through Wrist and GemWeapon through GemArmor are each contiguous, with nothing unwanted inside them. A test should pin down the exact category lists for BagArmor and BagGem, including that nothing between Shield and Ring appears.